Level progression is inconsistent at the thresholds. The lower tiers promote as soon as `totalLifeMeters` reaches the tier value, but from SEIS upward the promotion needs one extra meter. At exactly 3600 meters the player stays on level 5, and at exactly 12000 on level 8. All tiers should promote the moment the meter count reaches the threshold. Separately, challenge block 39 records the wrong challenge index, so the stage name it shows comes from the wrong slot.

In `ProgController`, the tier checks below SEIS compare `globales.totalLifeMeters` with `>=`. The SEIS, SIETE, OCHO and NUEVE checks use a strict `>`. So 3600, 4800, 6600 and 12000 meters each sit one tier lower than their constant implies. A comment even defends this, but nothing justifies the asymmetry, and it makes boundary behaviour hard to reason about. I'll switch those four to `>=` and drop the comment rather than adjust the constants. Shifting the constants by one would keep the odd mix of operators and misstate the thresholds.

The second problem is the challenge-39 block. It sets `currentChallengeIndex` to 0 where every other block stores its own index, and `StageName` reads that value, so the wrong stage name is displayed. Setting it to 39 fixes that. Its prev/current/next challenge all being `challenge.DOS` stays as is. Other consumers of `currentChallengeIndex` probably assume the value 39 is valid, but that still needs a look.

The boundary tests need to move to match. 3599 should still give level 5 with SEIS next, and 3600 should give level 6 with SIETE next. 11999 should give level 8 with NUEVE next, and 12000 should give level 9 with CERO next. The existing 2399/2400 cases already cover the `>=` tiers. A test that the stage name for challenge 39 comes from its own slot would pin the second fix.